The print window opens half-built. The printer drop-down and the print-profile list stay empty, and the "Default Print Profile" is never created on a fresh install. The option for printing from the merge spreadsheet is not set up to match whether merge data exists. The front side is not preselected, so no card count or profile settings appear. Other code expects the open print window to be reachable, and reading a data list into the print form is also missing. Opening the print window should leave it ready to use.

The print form's handlers already assume a good deal of start-up state, but nothing provides it. They reach the form through printObj. They build profile paths from names in listBoxPrintProfile plus the Formats folder and ".drp". They read profiles back as a serialized list of Class2 holding page settings, a profile name and a printer name. The load event is probably wired up in the designer already, yet there is no handler behind it. So printObj is never assigned, cmbPrinter has no items, and the profile list is empty. Nothing writes the default profile either, so selecting it would fail on a clean install.

I'll add the load handler and split it into two independent try blocks. The first ensures the Formats folder under Application.StartupPath exists. It writes "Default Print Profile.drp" only when that file is absent. It uses the same record shape the profile handlers read: one Class2 with zero margins, which matches how new settings are built elsewhere in this form. I serialize into a MemoryStream and write the bytes in one step, so a serialization failure cannot leave a truncated file that later loads badly. Keeping this apart from the second block means a failed write, for example a read-only program folder, still lets the lists fill.

The second block fills cmbPrinter from PrinterSettings.InstalledPrinters with allow set to false, so the printer-change handler does not react while items go in. It then adds "Default Print Profile" first and appends the other profile names, skipping the default so it is not listed twice. checkBox1 is both enabled and checked only when _finalTable is non-null and has rows. Setting checkFrontSide.Checked to true runs the existing handler that counts cards. Setting the profile list's SelectedIndex to 0 loads the default profile into the controls, so I let those handlers fill the form rather than repeat their work here.

For profile names I need file names without the folder and without ".drp", because the handlers append both back. I also keep a plain variant that returns names with extensions, which is probably used by other handlers; that still needs a look. The profile listing uses "*", so any stray file in Formats would show up as a profile. That is worth knowing, but it matches how names are rebuilt. I'll also provide the data-list reader. It produces a single column "First" with one row per line. It splits on '\n', drops empty entries and trims a trailing '\r' so CRLF files read cleanly. The table-name and delimiter parameters stay unused.

A test should cover several cases. Opening with no Formats folder should create it along with a readable default profile, and an existing default profile must not be overwritten. The default must appear first and exactly once in the profile list. checkBox1 should follow whether _finalTable has rows. The data-list reader should turn a CRLF file into rows with no trailing '\r'.